The login flow reports its errors and notices (user not found, no rights, expired synchronization, synchronization due) through ViewService's generic message call. These messages should appear in the framework's own Message view, with a caption, a headline, and a separate detail text.

Today the login view model passes strings like "Access not permitted<br>You have not the rights…" to ViewService.Instance.ShowMessage. The text packs a headline and a detail into one string, separated by "<br>". VMMessage already has Caption, Message and DetailMessage values and a Result, so it makes sense to open that view from a small static helper on VMMessage. The helper splits on the first "<br>" only (a count of 2), so any later "<br>" stays inside the detail. With no separator, such as "User not found!", the detail is empty. It registers VMessage under EEntityViews.Message, shows it modally with the view model, and returns Result. Result defaults to whatever the constructor sets, and DoOk sets Ok.

Each ShowMessage call in the login code changes to VMMessage.Show. A test should pin down the split: a text without "<br>", a text with one, and a text with two.